When an admin picks the Carousel Swiper rotator type in the settings screen, its template, theme, arrow and template-list choices do not come up properly. The other rotator types load theirs correctly. Carousel Swiper should offer its own themes, templates and arrows, so that it can be set up like the rest.

In the Carousel Swiper branch, BindTemplateFiles, BindRotatorThemes, LoadThemeArrows and LoadTemplateList all receive "LanraVexSG_Presets.xml". The other rotator types pass short identifiers such as "mwb" or "mbl5", and the type-to-identifier map also pairs CarouselSwiper with that XML filename. These helpers probably use the argument as a folder name under the rotator's resources, so the lookup misses and the lists stay empty. The theme's SelectedValue then feeds ddlRotatorTheme_SelectedIndexChanged and LoadTemplateList, so an empty theme list breaks those as well. LoadPreSets is different: it really does want the presets file name, so I leave that call alone.

I will switch the four folder-based calls, and the map entry, to "CarouselSwiper" so Carousel Swiper matches the convention the other types use. I will not make the helpers strip ".xml" from their argument, because that keeps two meanings tangled in one parameter. Carousel Swiper's resources still need a check that they live under a folder of that name. A test should select Carousel Swiper and confirm that the theme dropdown and template list are non-empty and come from that folder, and that the presets still load.